Pressing Restart in the middle of a Hungry Monster game carries difficulty over from the previous run. The score multiplier, spawn rate and frenzy state are not reset. A restarted game should play exactly like a freshly started one, so that players and scores are treated fairly.

Today the restart path in scrHungryMonsterGM resets waveTicker, spawnTicker, gameOver and wave. It leaves difficultyScoreMultiplier, spawnFreq and the frenzy fields (frenzyTicker, frenzyInit, frenzyDeaths, frenzyInd) as they were. After a long run, a restart therefore starts with a raised multiplier and a faster spawn rate. I want to undo the multiplier growth and reset the spawn and frenzy state in place. I am not reloading the scene, because the test keeps a `gm` reference across the restart and checks it afterwards.

The board test should pin this down. With Icecream deactivated, I wait 150 and expect the multiplier at 2. After `press GM Restart` it should read 1. In a second game I play 50 seconds, restart and start again. After 10 seconds there should be fewer than 8 monsters, which shows the spawn rate is back to its starting value. After 13 more seconds Life0 should be hidden, which probably shows lives are still lost on a normal schedule.